The loan account-type parameter lookups in this data class pick between an Oracle query and a non-Oracle query by comparing DBType against an Oracle enum member spelled `ORACLE_`. That spelling does not match the project-wide Oracle member that other data classes are being moved to, so the Oracle branch cannot be relied on to compile or to be taken. Oracle deployments need these reads to produce Oracle SQL: the joint-member limit, gold max-plus, receivable-party debit, debit interest apply period and unauthorised-credit restriction flags. Other databases must keep their current queries.

Five small readers in this class query one column from AccounttypeLoan for a given actype and currency code. The columns are LimitforJointMember, IsGoldMaxplus, IsReceivablePartyDebit, drintapplyperiod and RestrictUnAuthoCrEntry. Each reader branches on DBType. The Oracle branch wraps the column in nvl(...,0). Every other database gets isnull(...,0). The currency code is quote-escaped with Replace in both branches. The branch test compares against `Enums.EnumClass.DataBaseTypeEnum.ORACLE_`. Across the codebase, the same test is written with several spellings: OracleDb, dbOracle, OraOleDB, OracleDBType, Logic_Oracle8i, oracleclient, OracleDB. The other data classes are being moved to the single member `ORACLE`. I still need to check what `ORACLE_` resolves to in the enum. If it doesn't exist, this file doesn't build. If it names something else, an Oracle connection probably falls through to the isnull form, and Oracle rejects isnull.

The fix is to compare against `ORACLE` in each of the five readers, as the sibling classes now do. I considered folding both branches into one query through GetIsNullForSQL(), which dLimitReviewTrn calls to build an Oracle-specific query. That would remove the duplicated SQL. But it changes the query-building path rather than only the enum reference, and it should first be checked against every database the helper supports. For now I'm keeping the two-branch shape. The SQL text, the escaping and the comment on RestrictUnAuthoCrEntry all stay exactly as they are. Only which branch Oracle takes changes.

The edge cases are about values, not control flow. A null column still reads as 0 in both dialects, so callers see no difference between a missing value and a stored zero. For RestrictUnAuthoCrEntry, the existing comment says only a stored 1 restricts. I'm not touching that. Any other file that still uses an old Oracle spelling needs the same treatment, or the build or the Oracle routing breaks there too. A search for every DataBaseTypeEnum comparison is the way to find them. I also need to confirm that `ORACLE` is actually defined in the enum.

A test should pin down three things. First, the project compiles against the enum. Second, with DBType set to ORACLE, each of the five readers issues the nvl form and returns 0 for a null column. Third, with any other database type, the isnull form is still used. One case should cover a currency code containing an apostrophe, to confirm it is doubled in both branches.